The star counter in pointsGestor, like several other scripts, builds its text through the Boo.Lang.Runtime helper RuntimeServices.op_Addition just to turn an int into a string. The scripts should format numbers with plain C# and drop that runtime dependency, with the displayed text unchanged.

Today pointsGestor increments puntsEstrelles and pads it to three digits by concatenating "00" or "0" with RuntimeServices.op_Addition("", puntsEstrelles). Above 99 it uses the helper's result alone. That call does nothing beyond converting the int to a string. I can get the same result with ordinary string concatenation, which calls ToString on the int. Where no prefix applies, I call ToString directly. The branch bounds stay exactly as they are: a value above 9 and below 100 gets one zero, and a value above 99 gets none. I'm not switching to a format string like "D3". Keeping the existing branches keeps the change mechanical, so it can't shift the output.

The same substitution applies in gestorFinalPoints and vinyetas, and the Boo.Lang.Runtime using can then go from each file. Other scripts probably still reference RuntimeServices and need checking. A test should confirm 7, 42 and 150 render as "007", "042" and "150".